The AST node classes carry redundant casts in their null checks and constructors, such as `(string?)null` at the end of a ternary. These add noise, draw analyzer warnings and hide what the code means. I want them gone across the grant nodes, with the same behaviour and the same exception messages as today.

In this file the member validation builds `offendingMemberName` with a chain of ternaries. The chain checks drop, any, sql and profile in that order and ends with `(string?)null`. Every other branch is already a `nameof(...)` string, so the compiler infers string for the whole expression, and the cast is redundant. Dropping it leaves the inferred type, which branch wins, and the `ArgumentNullException` text unchanged. Drop is still reported first when Drop and Profile are both null.

The same cleanup belongs in the sibling grant classes. They have `(object)` comparisons on keywords and `Origin`, `(SqlKeyword)null` in constructor chaining, and upcasts to `Compound` or `LanguageServices`. I need to check that none of the keyword or node types overloads `==`. If one does, removing `(object)` changes which comparison runs. A test should pin down that the parameter name comes from the first null member in slot order.